The general sale master form (the one that works with Salemst, TblSaleMst, SaleId and InvNo) still names its load, navigation, insert, edit, save and view handlers after purchase order, purchase challan and purchase master forms. The code was clearly carried over from those screens, and the leftover names make it hard to tell which form a handler belongs to. It also makes searching for purchase logic turn up sale code. All of this form's handlers should be named after the form itself, and it should behave exactly as it does now.

At present the sale form's handlers carry three different inherited prefixes. The navigator-load handler is frmPurcOrdMst_OnLoadNav. The form load, insert-after, edit-after and save-before handlers use frmPurcChlnMst. Save-after, insert-before and view use frmPurcMst. None of these names matches what the methods do. The load handler sets NavigationField to "InvNo" when it is blank. The view handler reads its SQL from the btnView tag and lists TblSaleMst. The save-after handler stamps Salemst.CrtBy when nAddEditMode is 1. This is sale logic under purchase names.

The cause is simply copying from the purchase screens without renaming. Every one of these methods is private, so nothing outside the class can call them by name. The only places that refer to them are inside this class and wherever the events get subscribed. That is probably the designer file, or an event-wiring block for bindingNavigator and the form's Load event. That second place is the "other files" that also need updating. I still need to check exactly where each subscription lives, whether that is a designer partial, the constructor, or a base navigation class that exposes events such as SaveBefore, SaveAfter, InsertAfter, EditAfter and View.

I'll rename everything to one prefix, frmGenSaleMst, to match the form. I won't pick a shorter neutral prefix, and I won't leave any of the old ones in place. A mixed set of prefixes is the confusion I'm trying to remove. The form-name-underscore-event pattern is already the convention the code follows, so I keep it and only change the form part. I'm not touching any method bodies. Signatures, async modifiers and CancelEventArgs parameters all stay as they are. The empty insert-before handler stays empty, because removing it would change the wiring and is a different decision.

Inside the class there is one direct call to fix. In the ParamCombo path, the load handler calls the view handler with a null sender. The comment there explains that a null sender makes the view handler skip its dialog and read SaleId from the third ParamCombo item. That call has to point to the renamed view method, and the null sender must be kept so the no-dialog path still runs. If the designer or the event subscriptions keep the old names, the build fails, which is a useful check. A silent break could happen only if something looks up handlers by string name through reflection. I should search the project for the old names as strings to rule that out.

There are edge cases in how the designer handles this. If the Load event is wired in the designer, renaming only the code-behind leaves a dangling reference. Visual Studio might then regenerate or drop that reference when the designer is opened. So I will edit the designer file directly and keep the subscription exactly as it is. I also want to make sure no purchase form shares a partial class with this one. If it did, a name collision could be hiding.

For verification, a check should confirm the behaviour is unchanged. When the form opens normally, it should restore the layout and put focus on Add. When it opens with ParamCombo, it should show the requested record immediately and select btnEdit. Insert should disable the same fields it does now, and edit should additionally enable the charge grid. Save-before should still reject an invoice number of zero. Save-after should still set CrtBy only in add mode. View with the button should still open the lookup. If any one of these silently stops firing, that event's subscription was missed in the rename.